The ActivityIndicator created from a center point never reports itself as closed: IsClosed stays false after the form closes, unlike the named-image version. Also, the shrink animation can leave the ghost picture at zero width or height. Both constructors should report closing the same way, and the shrinking image should always stay visible.

The point-based constructor wires up Shown to MouseIndicator_Shown but never subscribes to FormClosed, so ActivityIndicator_FormClosed never runs and IsClosed stays false. The doc comment even records this difference from the named-image constructor. I'll hook FormClosed to ActivityIndicator_FormClosed right after Shown, inside the same try block, and rewrite the summary to say both constructors behave alike. Callers that poll IsClosed to know when the indicator is gone should then work for either constructor. I still need to check that nothing relied on the old behavior.

In the shrink loop, the guard stops when ghostPicture.Width < steps. When the width equals steps exactly, the loop subtracts and reaches zero. The Height is also computed as Width * ratioHW truncated to int, which can fall to zero even while the width is positive. A zero-sized ghost likely breaks the bitmap rescale that comes next. I'll change the guard to <= and clamp the height with Math.Max(1, …). A test should cover a width equal to steps and a small ratioHW, and check that both dimensions stay at least 1. Another test should check that IsClosed becomes true after Close on the point-based instance.